In the sweep component, the flag recording whether the second guide input has data is named `crv2`. That name reads like a curve object, and it sits beside `crvG2` and `crvgContainer2`, so the later one-rail versus two-rail branch is easy to misread. The flag should get a name that says what it means, with no change in behaviour.

The code stores the result of `DA.GetData(3, ref crvgContainer2)` in a bool called `crv2`. It reads that bool right away to decide whether to process Guide 2. Much later it reads it again in `if (crv2 || crvG2 != null)`, which the comment says picks the two-rail path whenever Guide 2 had data. Next to `crvG2` (the actual Curve) and `crvgContainer2`, the name `crv2` looks like another curve reference. In that condition it is hard to tell a bool from a null test.

I'll rename it to `twoGuides` at its declaration and at both reads. That is a pure rename: no condition, order or GetData call changes, and the redundant second GetData inside the block stays as it is. I should still check that nothing else in the method refers to `crv2`. Since nothing observable changes, no new test is needed; existing one-guide and two-guide sweeps should behave exactly as before.